The DefaultBOObject methods setFather, getFather, setAttributeValue and getAttributeValue, plus the constructor's BPTrace check, are hard to read. Null checks cast both sides to System.Object before comparing, and several methods copy this into a local named ctx_tmp only to call showTrace through it. That name suggests a context object and hides that the trace is the object's own. I want these methods to read as ordinary C#, with plain null tests and direct calls, so future changes to this class are less error-prone. Nothing observable should change: trace output, return values and thrown exceptions must stay the same.

Today the constructor reads the "BPTrace" system property into a System.String and tests it with a negated comparison of two values cast to System.Object. getAttributeValue and setAttributeValue compute name_att from the uuid the same way, casting uuid and name_att to object before comparing with null. setFather, getFather and setAttributeValue also start by assigning this to a local BOEngineImpl.DefaultBOObject ctx_tmp and route every showTrace call through it. None of this does anything the plain form would not. It is noise that makes these short methods harder to scan, and the name ctx_tmp is easy to confuse with the ctx parameter these methods also take.

I could leave the object casts alone and only drop the alias. But the casts are the worse problem for a reader, because they make it look as if reference equality is being used on purpose. For a null test it makes no difference. String's == operator, compared against null, gives the same result as comparing references, so v != null, name_att == null and name_att != null behave exactly as the cast versions do. The one place I want to confirm is uuid == null: if the BOuid type defines its own equality operator, dropping the cast would route the test through it. BOuid is probably a plain interface with no operator overloads, but I will check before relying on that. If it does overload ==, I will keep a reference comparison there, for example by comparing with `is null`.

Removing ctx_tmp is just as direct. showTrace is an instance method on this class, and ctx_tmp always refers to this, so calling showTrace directly calls the same method on the same object with the same strings. The messages stay the same character for character, including the "^^^^^^^^^^^^" prefixes and the "valeur=" text. In setFather the ctx != null guard inside the second trace message stays as it is, and so does the outer check on ctx and ctx.getBOuid().

I will leave the logic alone. getAttributeValue still returns null when name_att or attributes_values is null. setAttributeValue still creates the Hashtable lazily and still stores a value only when both the name and the value are non-null. getFather still throws BOException("Father is null") when father_context is null, and still dereferences ctx.getBOuid() without a guard. Changing any of that is outside a readability cleanup, so I keep the conditions as they are.

Nothing outside this class should need to change. The method signatures and their exception attributes stay the same, and ctx_tmp was a local, so no caller could have depended on it. I will still search the class for any other methods that use the same ctx_tmp alias or object-cast null tests. If there are any, I will clean them up the same way so the file is consistent.

A test should pin down the behaviour that must not move. With BPTrace unset, the flag keeps its default. With it set to "true", tracing is enabled. getAttributeValue returns null for a null uuid and for an object with no attributes, and returns the stored value after setAttributeValue. setAttributeValue with a null value stores nothing. getFather throws when no father has been set. If trace output can be captured, the setFather and setAttributeValue messages should match the current text exactly.